The results screen presenter is hard to read and maintain because several of its identifiers carry meaningless names. The backing delegate for the HomePressed event is called `wg`. The canvas toggle takes a parameter named `b`. The Photon event payload is held in a local called `array`. The per-button animation loops use `sl2`. Anyone tracing what happens when the home button is pressed, or when a restart event arrives, has to work out what these names mean. I'd like them renamed to describe their purpose, with no change in behaviour.

ResultsHandler stores the subscribers of its HomePressed event in a private Action field named `wg`. The field is initialised to a delegate that only writes a log line. The event's add and remove accessors update that field through a compare-exchange loop, and ExitGame calls `wg()` right after playing the home button sound. Nothing about `wg` says it is the home-pressed invocation list, so a reader of ExitGame cannot tell what is being fired without jumping to the event declaration. That naming gap is the core of the problem. The other names are the same kind of noise: SetCanvases takes a bool `b`, OnEvent unpacks CustomData into `array`, and two foreach loops name their iteration variable `sl2`.

I'm renaming the field to `homePressed`, which matches the public event HomePressed it backs. The alternative would be to turn it into a field-like event and drop the hand-written accessors. That would change the logging in add_HomePressed and remove_HomePressed, which I want to keep. So I leave the accessors' structure alone and only swap the identifier inside them. The Interlocked.CompareExchange calls take the field by ref, so each of those references must change together, along with the invocation in ExitGame. Because the field is private, I don't expect references outside this class, though I'll still search the project to be sure.

For SetCanvases, `visible` describes what the flag does: it drives SetActive on inputCanvas, HUDCanvas and emotesCanvas. The method is public, and ClearScreenAndShowDeath calls it with the named argument `b: false`. A parameter rename breaks any call site that uses the old name as a named argument. So I update that call to `visible: false`, and I need to search the rest of the project for named-argument uses of SetCanvases before I consider this done. Positional callers are unaffected.

In OnEvent, `data` replaces `array` for the object[] cast of CustomData. The guard conditions stay exactly the same: null check, length less than 2, and both of the first two elements being int. So do the unboxing into actorNumber and levelIndex. In OnShockwaveStop and CloseChestBanner, the loop variable becomes `sl`. I need to check scoping here. In CloseChestBanner an earlier loop also uses `sl`, but it is a separate foreach with its own scope, so reusing the name does not collide. The lambdas capture the per-iteration variable, and C# foreach gives each iteration a fresh variable. Renaming does not change which SLayout each animation closes over, as long as every reference inside the delegate is renamed consistently, including all three colour components in the banner fade.

I'm not touching the log strings. Some of them contain identifiers whose meaning is unclear to me, but they are runtime output rather than names, and changing them is a separate question. Behaviour otherwise stays the same. The default no-op delegate still guarantees that invoking homePressed never hits a null.

A test should check that subscribing to HomePressed and then calling ExitGame fires the handler exactly once, and that unsubscribing stops it. It should also check that SetCanvases(visible: false) deactivates each non-null canvas and tolerates null ones. Finally, it should check that OnEvent with code 0 and a two-int payload still records the actor in readyRestart, while a short or mistyped payload is ignored.